When I switch from one video to another in the video panel, the progress of the video I am leaving is not reported correctly. The history upload and the saved position sent to the host should both reflect that previous video before the next one loads. Otherwise resume points and watch history are lost.

On entry, VideoPanel resets, hooks the infobar's events, then calls its own AddPlayerEvent and videoInfobarPanel.AddPlayerEvent. It evaluates the isEnterAgain branch, and only after that does it call SingletonManager<VideoManager>.Instance.AddPlayerEvent(). The handlers probably fire in subscription order. That means the panel and infobar handlers run first on a player event and likely reset or overwrite state before VideoManager gets to upload history for the outgoing video. The expected uploadHistory call for id 201 and the UnitySaveMoviePostion call to the host then come out wrong or never happen.

I don't want to reorder the handlers inside each class. Instead, I'll register VideoManager's player events first, right after videoInfobarPanel.AddEvent(), so its handler sees the old video's state before the panel's handlers do. The registration now also happens before isEnterAgain is set. I still need to check that VideoManager.AddPlayerEvent doesn't read that flag while registering. The test switching from 201 to 202 should pin down that the log contains "uploadHistory?id=201&totaltime=4&time=0&" and "[host] UnitySaveMoviePostion(0, 舞台中央)".